The integration tests cannot yet cover SyreLia's VPN warning dialog. When the VPN check fails, SyreLia shows a message box and waits for an answer. A test has no way to answer that dialog on the run's own display, and nothing in the log records which button was chosen. Tests also tend to need to read or rewrite the station's local configuration and to read log files that another process still has open. I want the test harness to support all of this, so that the Ignore and Abort/Cancel paths of the VPN dialog can be tested end to end.

The run harness writes local_config.ini under Root/SyreLia, and the path is spelled out inline where the file is created. WaitLog reads the newest SyreLia log with a FileStream opened using FileShare.ReadWrite, because SyreLia still holds the file for writing. Another test class has its own private ReadShared helper that does the same thing for the SolteVex and VallaNia logs. VPN tests will need this too. Rather than copy it a third time, I'll make one public static ReadShared on SyreLiaRun. WaitLog will use it, and the other test class will call SyreLiaRun.ReadShared and drop its private copy.

To answer the dialog I'll add an XDoTool method on the run. It starts xdotool with DISPLAY set to the run's Display, so keystrokes reach the right X server and not whatever display the test host has. Callers pass a full argument string such as "search --name X windowfocus key Tab", so one method covers searching, focusing and sending keys. I'll redirect stderr and read it to the end before WaitForExit, so a chatty failure can't block on a full pipe. I won't check the exit code: a search that finds no window yet is normal while waiting, and the test should rely on a log assertion, not on the tool's status.

Tests also need the config path to add VPN-related settings or check them, so I'll expose it as a LocalConfig property. The code that writes the config at start will use that property, which keeps the two from drifting apart.

On the product side, VpnProblem in SyreLiaService shows the message box and then publishes CezihVpnIgnore, or acts on Abort/Cancel. From outside, a test can't tell which branch ran. I'll log the DialogResult at info level, together with the service name and the VPN name, right after MessageBox.Show returns. The tests should pin down that after sending a given key to the dialog, that log line appears with the expected result. They should also check that the run then continues on Ignore, or exits on Abort. Whether the window title matches what xdotool searches for, since it is built from AppTitle and the VPN name, still needs checking in the tests themselves.